The debug-log command still implements the old command contract: a protected `Execute` and an empty `UndoImplementation` override. The other commands are moving to a contract with one execute entry point and an explicit undo policy. This command needs to follow it so it keeps compiling and behaves the same way as the others.

Today the command overrides `Execute(IActionContext, object)`. When the context is an `IScreenContext`, it gets the content element and calls `DebugLog` on it. It also overrides `UndoImplementation` with an empty body, because logging changes no state. The shared base is changing. Commands now override `DoExecute(context, data, really)` and report undo behaviour through `GetUndoHandling`. I see the sibling commands (the unit converter close commands, cursor movement, next-field, the notify command) being converted in the same way.

I'll follow that pattern. When `really` is false, the method returns true, so the command is always available, just as it was with no `CanExecute` override. When `really` is true, it logs as before and returns true. `GetUndoHandling` returns `UndoHandlings.None`, which states outright what the empty undo only implied. A context that is not a screen still does nothing but succeeds. I also need to check that the usings resolve `UndoHandling`. A test should confirm that a query call (`really` false) does not log, and that the undo handling reports None.